Uploading a file through GetFileQueryResponse crashes when the server never answers. A refused connection, an unreachable host or a timeout throws straight out of the method instead of returning anything. Callers already handle a normal body and the error body from a failing status, but they have nothing to handle "no answer at all". The method should return an empty string in that case. Server replies, whether success or error status, should still come back exactly as they do now. Then an offline device or a dead endpoint is a result the caller can check, not an unhandled exception.

Right now GetFileQueryResponse builds the multipart body and then calls hwRequest.GetRequestStream() outside any try block. It writes the opening part, then the file in 4096-byte chunks with progress callbacks, then the closing boundary. Only the GetResponse call sits inside the try, with a catch for WebException that reads ex.Response. So the method can fail without an answer in two ways. If the connection is refused or times out while the request stream is being opened or written, the WebException is thrown before the try and escapes to the caller. If the request does get as far as GetResponse but fails with no HTTP answer, ex.Response is null. The catch then runs its using chain on a null WebResponse and calls GetResponseStream on it, which gives a NullReferenceException instead of a result.

The fix has three pieces. First, set retval to an empty string before the try, so every path that leaves the method without an answer returns "". Second, move the whole request-stream block, writes and progress reporting included, inside the try, so failures while connecting or sending reach the same catch. Third, guard the catch's using chain with a check on ex.Response, so the error body is read only when there is one. I'm choosing "" over null because callers probably treat the result as text, and null would likely just move the crash into them. I'm also keeping the failure handling inside this method instead of asking every caller to wrap the call. The summary comment needs to say that an empty string means no answer came.

Edge cases. A failure partway through the upload may already have fired some progress callbacks, say 40 and then 81, before the empty result comes back. Callers should not read a last report below 100 as anything more than a stopped transfer. An empty file still never enters the chunk loop and reports no progress, and the change leaves that as it is. A server that answers with an error status still takes the ex.Response path and returns its body as before. Only WebException is caught. Any other exception type raised while writing still propagates, and I'm not widening that here. One more thing: a server could return an empty body, and that now looks the same as no answer. Callers that need to tell these apart would need more than this method offers.

Other places probably deserve a look. Any sibling helpers in this utility class that follow the same pattern of unguarded GetRequestStream and an unchecked ex.Response may have the same problem and still need checking. Callers of GetFileQueryResponse should be read to confirm they handle an empty string sensibly, for example by showing an error rather than parsing it.

A test should pin down three outcomes. A URL that refuses the connection returns "" and does not throw. A server that returns an error status yields its error body. A server that returns success yields its normal body, with progress reaching 100 for a non-empty file. A timeout case, using a very short LoginTimeOut against a server that never replies, should also return "".